The login connection only works over IPv4: pointing StartLogin at an IPv6 address such as ::1 does not connect. When a connection does complete, the Lua callback is invoked straight from a socket thread rather than Unity's main thread. Separately, when a proxy answers the version check with an HTML error page, the update check should report no update, not misbehave. I want all three covered by tests so they stay fixed.

NetMgr resolves the host, builds an IPEndPoint, and then always creates the socket with AddressFamily.InterNetwork, so an IPv6 endpoint cannot be reached. The fix there is to take the family from the endpoint itself. ConnectCb runs on the socket's callback thread and calls usrConnectCb directly, and NetConnMgr's wrapper calls the LuaFunction right there, so Lua code runs off the main thread. Rather than locking around Lua, I'll have the wrapper enqueue the call and let TakeMsg, which already runs every frame on the main thread, invoke queued connect outcomes before draining messages. That keeps every Lua call on a single thread.

In the Lua tests I'll start a TcpListener on IPv6Loopback, call LuaHelper.StartLogin with '::1' and its port, and wait for the pending connection. After accepting it I'll pause briefly and assert that connected is still nil. That pins down that the outcome is not delivered at once but on a later frame. Then I'll send one frame with a header and no body, followed by a frame with a body, building both from ConnFrameHead through a small helper. I'll wait until got is set and check connected is true and got equals "hi|x|1". The empty-body frame also checks that zero-length bodies are handled.

For the update check, a shared helper in the Game test class will swap the version server for one that answers every request with a 502 HTML body. CheckIfHasUpdate must then report false. The finally block restarts the real server so later tests are unaffected. The launcher test will reuse the same page and expect the "Failed to connect to server." dialog. The parsing side of the update check still needs a look to confirm it rejects such a body.